In the request-to-entity mapping for time schedules, both conversion methods build a `TimeSchedule` into a local named `insertTimeSchedule` and then return it on the next line. The variable adds nothing, and the name is misleading in the update path. The mapping should return the new object directly, with the produced entity unchanged, so the code reads cleanly.

Both mapping methods in this class do the same thing. The create-style one first turns `request.TimeIntervals` into a list of `TimeInterval`, or an empty list when none are given. The update-style one returns null when `request` is null and copies `TimeScheduleId` and `CreatedDateTime` from `original`. Each then fills a `TimeSchedule` through an object initializer, stores it in `insertTimeSchedule`, and returns that. The local is never read except by the return, and the name "insert" is wrong in the method that works from an existing `original`. Static analysis probably flags this as an unnecessary assignment.

I'll return the initializer expression directly in both methods and leave every property assignment as it is, including the `DateTime.UtcNow` for `ModifiedDateTime` and the intervals list. I'm not renaming the local instead, because even a better name still leaves a variable with no purpose. Behaviour doesn't change: the null-request guard stays, and `original` is still dereferenced without a check, which the existing comment already notes. Existing mapping tests should still pass unchanged. Any tests that assert the mapped fields, such as the ids, the intervals, and the created time taken from `original`, are enough to confirm that.